The React Native Android bindings are hard to use from C# in a few places. The ReactNativeHost class does not compile as written. IReactApplication and IReactInstanceEventListener cannot be used the way the other bound interfaces can, for example with APIs that require an IJavaObject. A managed class that implements IReactApplication probably gives Java no way to call getReactNativeHost on it. The goal is for apps to subclass the host and implement these interfaces in C#, and for Java to reach those implementations, so that the host scenario in the binding tests works end to end.

Two constructors in this file start the Java instance with StartCreateInstance, set the handle, then call FinishCreateInstance. The comment explains the ordering: FinishCreateInstance runs the Java constructor against the peer the object already points to. They set the handle through a cast, ((global::Java.Lang.Object) this).SetHandle. SetHandle is protected on Java.Lang.Object. C# only allows protected access through an expression of the calling class's own type or a type derived from it, so the cast to the base type is probably a compile error rather than a harmless redundancy. Calling SetHandle directly on the implicit this keeps the same handle and ownership, TransferLocalRef, and the same start/set/finish order, so the behaviour stays as the comment describes.

The interfaces IReactApplication and IReactInstanceEventListener only extend IJavaPeerable. Other bound interfaces in the project, such as ModuleDataCleaner.ICleanable and IViewManagerDelegate, also extend Android.Runtime.IJavaObject. The test helper JavaObject<T> is constrained to IJavaObject, and Java.Lang.Object.GetObject<T> is probably similar. Without IJavaObject, these two interfaces are second-class: a Java object implementing them cannot be wrapped through the usual path. Adding IJavaObject next to IJavaPeerable is the smallest step that matches the other interfaces. The sibling interfaces also extend IDisposable. I am leaving that out here because the need is the marshaling constraint, and IDisposable would widen the surface for no reason I can point to.

The ReactNativeHost property on IReactApplication carries its Register attribute on the property. The Java callable wrapper generation probably looks for Register on methods, which for a property means the getter. If so, a managed class such as the test's App, which is a Java.Lang.Object implementing IReactApplication, produces a Java peer with no getReactNativeHost override. Java calling it would then fail. Moving the attribute onto the get accessor, with the same name, signature and connector string, keeps the connector pointing at GetGetReactNativeHostHandler on the invoker while making the method visible to that generation step. I could also hand-write a method alongside the property, but that would break the property shape that C# implementers like App already use.

Other parts of the project may have the same problems. I still need to check the other constructors that use the cast pattern, and the remaining interface properties registered at property level. I also need to confirm that the invoker classes for these two interfaces are compatible with the added base interface. Because the invokers derive from Java.Lang.Object, they probably already satisfy IJavaObject.

The 001-host test should pin down three things. First, a subclass of ReactNativeHost constructs and gets its own handle. Second, Java asking a managed App for getReactNativeHost gets back the host instance the C# code supplied. Third, a managed IReactInstanceEventListener receives onReactContextInitialized. The test should also wrap plain Java objects as these interfaces through the IJavaObject-constrained helper, so that the base-interface change is exercised directly.